The quick-dial slot model hard-codes 999 as the highest usable phonebook position, separately from the terminal's own phonebook limit, so the two can drift apart. Slot availability should follow the terminal's limit, and the code around the associated phonebook user should be easier to read.

Right now IsAvailable is true when Position is greater than 0 and at most a literal 999. I want that upper bound to come from TerminalConstants.MAX_PHONEBOOK_ENTRIES in the TerminalSettings namespace, so the slot model follows the same limit as the rest of the terminal code. I still need to check that this constant holds the intended maximum position, since IsAvailable now depends on it. The comparison stays inclusive at the top and exclusive at 0.

IsUserAssociated and the PhoneBookUser setter cast to object so that they compare by reference. PhoneBookUserModel probably defines no equality operator, so a plain != already compares references. I will confirm that before dropping the casts. If someone later adds an operator==, the setter's behaviour silently changes, so the comment should say why a reference comparison is enough. The caller that fills the slots also reads badly, so I will rename its temporary variable to slot and assign the lookup result directly.

Tests should check:
- IsAvailable at 0, at 1, at the limit and at the limit plus one.
- PropertyChanged fires when the setter gets a different instance or null, and does not fire when it gets the same instance again.